In the response-spectrum code, the local that carries the damping ratio into `respec` and `respec2d` is named `fv`, which reads like a frequency or velocity value rather than damping. The comment right beside it stresses that response and energy spectra use different damping ratios, so a misleading name makes that easy to confuse. The local should be named so it reads plainly as the damping ratio, with no change in behaviour.

In both the 1D and 2D spectrum paths, a local `fv` is set from `rsp.Settings.RespDampingRatio` and passed by ref as the damping argument to `respec` and `respec2d`. The nearby comment warns that the energy spectrum uses `VeDampingRatio` instead, so the two may differ. Nothing about `fv` says "damping", and in a routine that also handles Sv and velocity-related spectra it reads like a velocity or frequency. That makes it easy to grab the wrong variable. I'll rename it to `h`, the usual symbol for damping ratio in structural dynamics, in both places. In the 1D block `hv` sits on the same declaration and is probably the energy-spectrum damping, so `h`/`hv` then read as a matched pair. I'm not renaming `hv` now.

This is only a rename of locals. The ref arguments still get the same value, so the native calls see identical input. I still need to check that no other use of `fv` in these scopes comes after the lines I'm editing, and that `h` doesn't shadow or clash with another local in the enclosing method. I don't think a new test is needed. The existing spectrum outputs for Sd, Sv and Sa, and their 2D versions, should match exactly before and after, and a regression comparison is enough to confirm that.